When a visitor unlocks a password-protected blog thread, the authorization remembered in their cookie breaks if the password contains a comma or the cookie's separator character. The thread then stays locked or another entry is misread. Any password, including an empty or missing one, should round-trip intact.

Each unlocked thread is appended to the decrypted cookie value as the thread ID, a comma, and the raw password, joined to earlier entries by BlogCookieContentSeparator. When the cookie is read back, the value is probably split on that separator and then on the comma. The ID comes from kv[0] and the password from kv[1]. A password containing either delimiter gets cut at the wrong place, so the stored value no longer matches the thread's password. A null password also goes into the string as nothing. I will percent-encode the password with Uri.EscapeDataString before composing the entry, treating null as an empty string. On read, I will decode kv[1] with Uri.UnescapeDataString. Encoding removes both delimiters from the stored text, so the existing split logic stays as it is and no new format is needed.

Existing cookies hold unencoded passwords. For most of them, decoding changes nothing. A legacy password that contains a '%' sequence could decode differently, and that visitor would just have to re-enter it. A test should write and then read passwords that contain a comma, the separator, '%', and non-ASCII text, plus a null password, and check that each read back matches its thread ID.